On the quality scan page, the message label keeps showing the text from the previous scan or submit. A new scan can still show an old result or error, and operators may misread it. The stale message should be gone whenever a new scan starts or a submit succeeds.

Today the scan handler calls Clear() and then reads txtBarCode, but nothing resets lblMsg. The two submit paths that save a row with t_Quality.Add behave the same way: they empty the barcode box and call Clear(), and the label is left alone. Whatever was last written to lblMsg stays on screen. That could be an earlier error from the catch block, probably. Clear() might look like the natural place to blank the label. It also runs in places where a message set just before it may need to survive, though, so I'd rather not widen its job without checking every caller.

I will set lblMsg.InnerHtml to "&nbsp;" in three places. The first is at the start of the scan, before validation. An empty-barcode error thrown afterwards then still reaches the catch and shows up. The other two are right after a successful save in each submit path. I use &nbsp; and not an empty string so the label probably keeps its line height. A test should check three things. A scan after an error leaves the old text gone. A scan with an empty barcode shows only the new error. A successful submit leaves the label blank.